When the objective has a denominator (a fractional objective), a continuous variable is added in a branch that fixes its column lower bound at 0. A variable whose minimum is negative therefore cannot take negative values, which cuts off valid solutions. Negative minimums should be honoured here, and the same holds across all solver back-ends.

In the SCIP back-end's else branch, the column gets a lower bound of 0 and an upper bound of _solver_scip.infinite. In the HiGHS version of the same branch, a comment says the real bounds go into a row scaled by the denominator, and the column is only kept non-negative. That works while minimum is null or non-negative. If minimum is negative, the column's 0 lower bound is tighter than the scaled row, so the variable can never go below zero.

My fix makes the lower bound -_solver_scip.infinite when minimum.GetValueOrDefault() is below zero, and keeps 0 otherwise. A null minimum stays at 0, which matches the present default. I leave the upper bound at infinite, because the row still enforces the real bounds. Loosening the column only when it is needed keeps the usual non-negative case as it is. The lp_solve, HiGHS and LINDO back-ends need the same adjustment. A test should solve a fractional-objective model with a variable bounded in [-5, 5] whose optimum is negative, and check that every solver returns the negative value.